The grass filter strip phosphorus calculation runs backwards with respect to the runoff-channel answer. A farm that says none of its runoff goes through channels gets less riparian phosphorus removal than one that says all of it does. It should be the other way round, because runoff that bypasses the strip through channels cannot be filtered.

The _channelRunOff table is documented as the share of runoff that stays in channels, and CalculateF2 uses one minus that value as the part that reaches the strip. Right now the table maps All to 0, Most to 0.25, Abit to 0.75 and None to 1. That is inverted. "All runoff in channels" gives a channel share of zero, so the whole flow is treated as reaching the strip, and "None" sends nothing to the strip. I will correct the values so All is 1, Most 0.75, Half 0.5, Abit 0.25 and None 0. The doc comment and the 1-minus logic in CalculateF2 are then consistent, so those stay as they are. Half stays at 0.5 because it is symmetric. Unspecified is still missing from the table, and callers still check for it first.

The test should build a rolling farm with a GrassFilterStrip block and run the same setup with RunoffChannels set to "None" and to "All". It then asserts that the Riparian value in the phosphorus report is larger for None. The test pins the direction only, not exact numbers. Other expected values that relied on the old mapping probably need a look.